Saving an object over an existing save file can leave stale bytes at the end when the new data is shorter, which can corrupt later loads. The file streams used for loading and saving also need to be released reliably, even if serialization throws.

Right now the save path opens its stream with FileMode.OpenOrCreate. That mode does not truncate an existing file. If the new serialized object is shorter than what was there before, BinaryFormatter writes over the start and leaves the old tail in place. A later Deserialize may then fail or read garbage. Switching to FileMode.Create fixes this, because it truncates an existing file and creates a missing one. I prefer that to seeking or calling SetLength after writing, since it needs no extra bookkeeping.

Both the load and save paths also create a FileStream and rely on an explicit Close or Flush afterwards. If Deserialize or Serialize throws, the handle stays open and the file can stay locked. I'll make each stream a using declaration so it is disposed when the scope ends. The existing fs.Close() calls are harmless after that. Using declarations need C# 8, so the project's language version probably needs a check. A test should save a large object, then a smaller one to the same path, and confirm that loading returns the smaller one intact.